Block coordinates in the multivariate SGS post-processing come out wrong on machines whose regional settings use a comma as the decimal separator. The coordinates written to the block-coordinates file and read back when building reblock results and the per-block summaries follow the current culture. The records are comma-separated, so a value like 12,5 breaks the field layout and the read-back values are wrong or zero. Coordinates should round-trip exactly whatever the user's locale is, just as the probability and data values already do.

The writer of the block-coordinates file builds each record by joining xlocblock, ylocblock, zlocblock and Domaino[block] with commas. Each number is formatted with plain Convert.ToString, which uses the current thread culture. Every reader that consumes this file splits the string on ',' and parses tmp[0], tmp[1] and tmp[2] with the bare Double.TryParse overload, which also uses the current culture. The same routines already parse the probability values with NumberStyles.Float and CultureInfo.InvariantCulture, so the code was clearly meant to be culture-independent, and the coordinate path was simply missed.

On an en-US style culture both sides agree and nothing goes wrong. Under a culture like de-DE or fr-FR, writing 12.5 gives "12,5". The record then has more comma-separated fields than expected. x gets "12", y gets "5", and the remaining coordinates and the domain index tmp[3] move to the wrong positions. A value such as 1.234,5 with group separators could also break parsing outright. TryParse does not throw on failure; it quietly leaves the output at 0, so the result is silently wrong coordinates instead of a clear error.

The fix has to cover both sides. Fixing only the readers would still fail, because a comma-decimal writer corrupts the field split before any parsing happens. So I format the three coordinates with CultureInfo.InvariantCulture at the writer, and I parse them in every reader with NumberStyles.Float and CultureInfo.InvariantCulture. That matches the convention already used for prob. Changing the field delimiter to something like a semicolon or tab is another option, but it would still leave culture-dependent numbers. Setting the thread culture globally would have side effects beyond this file. Stating the culture at each call site is the narrowest fix and is consistent with the nearby code.

There are six reader sites: the two reblock-result loaders, and the per-block loops in the later summary routines, including the one that writes -99 for a block mean when no draw reaches the cut-off. Each one needs the same change. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and exponent notation. Convert.ToString on a double can emit exponent form for very large or very small values, so that still parses. It does not allow thousands separators, and invariant formatting never writes them. I should check whether other writers in the project create coordinate or data files that these routines read, since those would need the same treatment. The data-value parsing elsewhere in these loops probably also needs a look. Existing files written under a comma-decimal locale are already corrupted and will not be recovered by this fix.

The domain field tmp[3] is a string, and KJIo is written as-is, so neither depends on culture. Whether Domaino values could themselves contain commas is unchanged and outside this fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write coordinates with fractional parts, and check that the record has exactly four comma-separated fields. It should then confirm that the readers return the exact x, y, z and domain values. The same round trip under the invariant or en-US culture should give identical results, and a value written in exponent form should parse correctly.